The client has several small dialogs that each edit a single text value. The config dialogs already share a common base, but the "Edit Value" dialog and the "Change Item" dialog each build their own copy of the same label, text box and OK/Cancel layout. That base can't serve them today. It assumes the value is a Form1 setting, and OK always closes, while Edit Value must stay open when the text doesn't convert to the value's type. Every one-value dialog should share a single base so the duplication goes away, and Edit Value should keep its stay-open behaviour.

ConfigValueDialog builds a label, a text box and OK/Cancel buttons. Its OK handler calls the abstract Apply with the text, then sets DialogResult to OK and closes, with no way out. ConfigUrl, ConfigLocaleId and ConfigClientHandle fit that shape. EditValueVO and GetPropChangeItem repeat the same controls and layout by hand. EditValueVO needs to refuse the text: when OPCDX.Convert.ChangeType returns null it rewrites the label and returns without closing. The base can't express that, so those two never used it.

I'll have Apply return bool and let buttOK_Click return early on false, leaving the dialog open. That's the smallest hook that fits the veto case. Having the subclass override the click handler would duplicate the close logic. Having Apply throw would be clumsier. Because the base isn't about Form1 settings any more, I'll rename it ValueDialog and update its summary.

Every subclass has to follow. The three config dialogs return true. EditValueVO converts against the type of NewVal, sets the label text and returns false on failure. GetPropChangeItem holds the ListViewItem and sets its Text. EditValueVO sets StartPosition to CenterParent itself, and I still need to check what the base sets by default. GetPropChangeItem had used Manual positioning and a shorter layout, so its look will change slightly.

Tests should pin a few things. A bad value in Edit Value leaves the dialog open with the "Not a value of type" message. A good one closes it with OK and the converted NewVal. Cancel leaves Form1 settings and list items untouched.